Several pieces of the adventure UI exist but nothing in the game ever shows them. These include the commander stat breakdown, the gold income tooltip, the non-aggression pact status, the floating resource-gain text, the large cost panel and the non-clickable troop entry. The world popups and the teleporter menu are in the same state. A test builds them by hand through the scene's DI container, so it passes even though a player can never reach them. They should be wired into normal play, and the tests should reach them the way a player does, so they prove the features actually work in the game.

The test class today ends with a private `Resolve<T>` helper that finds the `SceneContext` and resolves types from its container. Its only user here is `TheLooseTooltipsAndWidgetsShowTheGameStatesValues`. The comment above that test says openly that nothing in the code calls these details and widgets, so the test draws them itself. It changes the facade's state by hand: the commander's offense, the team's gold income and gold amount. It then creates a bare `UITransform` and runs `CommanderStatDetails`, `ResourceHUDDetails` and `NonAggressionPactDetails` through the `DetailsDrawer`. It also spawns an `AddResourceTextAnimation`, a `LargeCostSection` and a `NonInteractableTroopMenuEntry` directly and checks their texts, colours and lifetime.

That test proves the components render the right strings. It does not prove a player ever sees them, and that is the real gap. The features are orphaned, and the test keeps a green tick on code that is dead in play. The world popup test in another test file has the same flaw. It calls `ShowWorldMenu`, `ShowConfirmWorldMenu` and the other menu methods straight from the test. That one is being rewritten so the commander walks onto map objects along row 11 and answers through clicks. The popups' results then show up as experience. The teleporter menu also gains real destination buttons, named `Destination` plus an index and labelled with the tile coordinates, so a player can pick one.

I could keep this test next to the new wiring as a cheap unit check. I would rather remove it. It pokes state such as `StatsState.Offense` and `Income` directly, and it builds components outside any prefab. So it would keep passing if the hooking-up broke, which is exactly the false comfort I want gone. Once these tooltips and widgets hang off real hovers, resource gains, cost displays and troop lists, their checks belong in tests that drive the host through input and read the dump. I need to confirm each one is reachable that way before dropping its coverage. I shouldn't assume the other changes cover every assertion here, for example the `90f`–`107f` rise of the gain text or its self-destruction after the second batch of frames.

With the test gone, `Resolve<T>` has no caller in this file. I will remove it rather than leave a back door for later tests to reach into the container. I should check whether any other test file uses a similar helper, since the goal is that the suite speaks only through the host. The imports that only this test used, such as the `DiContainer` and `System.Linq` uses, may also become unused. The file ends right after the skill-choice test, so only the closing braces stay.

Edge cases worth keeping in replacement tests: the cost panel must hide a zero-cost entry such as wood and turn an unaffordable amount red. The non-aggression pact text must show friendly and hostile colours for each side. The income tooltip must reflect the multiplier. For the teleporter, the destination buttons must be cleared when the menu finishes. Otherwise reopening it would stack duplicates, and a test opening it twice would catch that.

What the tests should pin down, then, is observable behaviour in play. Walking onto each map object must raise its popup with the expected header or body key. Answering must change the game state visibly, as in the experience text going to "500 / 1000", then "800 / 1000", then "900 / 1000". Picking a teleport destination must move the commander to that tile.